The self-test code uses a constant named BitrateMax70 for plain timings: poll delays in milliseconds and attempt counts. Its name suggests a bitrate limit, which misleads anyone reading the tests. If someone later changes the bitrate cap, these test waits would quietly change too. Test waits and counts should be stated directly as their literal values.

In this self-test, BitrateMax70 sets the poll interval in two loops. The first waits up to 25 s for player.Ready and stops early on an error. The second waits up to 20 s after PlayRange(12,16,false) until playback is no longer playing and the position is at least 12.2. The stopwatch sets how long each wait lasts. The constant only sets the interval between checks. Other self-tests use the same constant as a one-off delay, a poll delay or an attempt count. The nearby comments name the constant itself, for example "BitrateMax70 before the open" and "at most BitrateMax70 times", so I am inlining 100 at every use rather than renaming the constant. A constant tied to the bitrate should not drive test timing.

I also have to change the other self-test files that use this constant, and update the comments that name it. After that I need to check that BitrateMax70 is still defined for its real bitrate use, or drop it if nothing references it. Behaviour should not change as long as the value really was 100. A test run should still show the same ready, moved (firstPlayingPosition ≥ 11.7) and stopped (position ≤ 16.5 and not playing) results.